The login screen lists saved profiles, but three things don't work. Its web view never loads the login page. Entering a profile doesn't take the user to their downloads. There is no way to delete a profile. On platforms other than WinUI and Android, main never opens. Users need to open their downloads from a profile and remove profiles they no longer want, including each profile's local folder.

Right now `WebView_HandlerChanged` is empty, so nothing ever loads the login HTML into `webView`. I'll load "html/login.html" from the embedded base URL through `WebViewHelper.loadAssetUrl` at that point. In the navigation handler, "load-main" calls `showMain()` only when the platform is Android. The comment says WinUI relies on the OnAppearing timer, so every other platform should call `showMain()` right away. I'm flipping the condition to `!= WinUI` for that reason. I'm not adding more platform names to the check.

I'll add a "delete-profile" branch. It takes the username after '=', calls `new LocalData().deleteProfile(name, true)`, reloads the profiles, and cancels the navigation. The profile matching in `LocalData` currently compares against "Username", but the stored JSON uses "username", so that lookup also has to change. The split value is untrusted: a test feeds it "..". I want tests to pin down that such a value doesn't erase the whole profiles folder, and that only ben's folder disappears.

In `showMain`, when mainPage is "downloads", I'll push a modal `DownloadsPage` for `EduSystemUser.currentUser` and return before the MainPage logic. Tests should check the final screen and that the current user is set.